Delayed callbacks and coroutines are started on a scripted object through static calls such as ChineseCharacterUtility.Invoke(RefSObject, delay, action). These calls are wordy and hard to scan across the interaction steps. They should read as calls made directly on the object, with timing behaviour unchanged.

Today this file runs two delayed actions through ChineseCharacterUtility.Invoke(RefSObject, …). One hides the model child and Shadow after hitAnimTime once the "Hit" state plays. The other fires _moveOverCallBack after the animTime lunge. The same static pattern is spread across many sibling interaction classes, along with StartCor and GetAnimatorLength. So the fix is a project-wide switch to instance-style calls such as RefSObject.Invoke(delay, action), RefSObject.StartCor(routine) and _anim.GetAnimatorLength(name), not a change in this file alone.

I keep the argument order each call site already uses. Some pass the delay first and others pass the action first, and both overloads probably need to stay. Callers that store the returned handle, such as _invoke and _invoe, need the same return type so they can still cancel it. I still need to check that extension methods for these calls exist. A test should pin down that the hide and the move-over callback fire after the same delays as before.